The host can press keys, move the mouse and hold mouse buttons, but it has no way to move a gamepad stick. Gamepad flight therefore cannot be driven or tested. I want a one-line command that holds a named input axis at a given value for a number of frames and then releases it. Axis names can contain spaces, such as "Left Stick X Axis". Moving the left stick must also move the ship, as it does in the game, where the stick drives the same steering axes as the keyboard.

The command runner splits each line into words and switches on the first one. "key" and "button" go through Hold, which sets each KeyCode down with Input.SetKey, runs the given number of frames, and sets the keys up again. Nothing touches axes, so a script cannot express "push the stick right for 30 frames". The gamepad path into flight control is never exercised.

I'll add an "axis" case beside "button" and a HoldAxis method beside Hold. They share the same shape: set the value, run Frames, then reset to 0. The awkward part is parsing. Names like "Left Stick X Axis" contain spaces, and I don't want scripts to have to quote them. So I take the name to run from word 1 up to the first word that parses as an invariant-culture float. The search starts at word 2, so the name always has at least one word. That word goes through Number and becomes the value, and the optional frame count comes from the word after it through Count with a default of 1. If a line has no number at all, FindIndex returns -1 and the name slice breaks, so a malformed line fails loudly. Any error handling the loop already has should catch it, which I still need to check.

Setting only the named axis is not enough. In the project's Input Manager the left stick is also bound to "Horizontal" and "Vertical", and those are the axes the ship flies with. A player moving the stick changes both axes at once. I'll keep a small static map from the two stick axes to their shared axis and set both, then reset both afterwards. For an unmapped name the fallback is the name itself, so that axis is just set twice, which is harmless. Teaching the game to read stick axes directly would be the wrong fix, because the host should behave like the real Input Manager, not change gameplay code. The class summary needs to list the new command.

A test should hold "Left Stick X Axis" at a nonzero value for some frames and check that the ship turns or moves. It should also check that both the stick axis and "Horizontal" read 0 afterwards, and that a name made of several words parses correctly.